The scripted play driver pokes UI controls (click, select, type, toggle, slide) directly between frames, and it loads the first scene without running a frame before it reads commands. Handlers therefore run outside the engine's normal frame, unlike a real player's input, and scripted runs can see state a real game never would. Scripts also cannot change a single unit's record in the unit data held on the GPU, so battle tests cannot set up one unit's condition. I want UI input to act as if it arrived during a frame, and a `unit N FIELD VALUE` command that writes one field of unit N.

Right now the command loop calls `Find<Button>(rest).onClick.Invoke()` and sets `Dropdown.value`, `Toggle.isOn`, `Slider.value` and `InputField.text` (followed by `onEndEdit`) straight from the reader loop. That work happens between frames rather than inside one, and after `EngineHost.LoadScene(Scenes.FirstScene)` nothing steps the engine before the first command is read. Listeners that expect frame context, and objects that expect their start-up to have run, probably behave differently from a real session.

My fix is to run one `EngineHost.Frame()` right after loading the first scene, and to wrap each UI mutation in `EngineHost.Frame(action)` so the change happens as that frame's input. I still call `Find` outside the lambda. A bad path then fails while the command is being handled, before the engine steps, and does not turn into an exception inside the frame. I could have added a separate "frames 1" after each action, but then the handler would still run outside a frame. Wrapping it is closer to how real input arrives. For `type` I keep setting the text and invoking `onEndEdit` together in the same frame.

For `unit`, I split the rest of the line on spaces, read one `Army.GPUAi` record at index N with `Army.AllAi.GetData`, set the named field by reflection, and write the record back with `SetData`. Because `GPUAi` is a struct, `FieldInfo.SetValue` on the array element would change only a temporary copy. So I box the record into an object, set the field on the box, then unbox it back into the array. The value is converted by `Inspector.Parse` with the field's type. Since I split on spaces, the value can't contain spaces. An unknown field name will make `GetField` return null and the command will throw, which is acceptable for a test driver. This command goes straight to GPU memory and does not pass through a frame.

Tests should drive the menu through these commands and check that the battle spawns as set up. They should also check that `EngineHost.Exceptions` stays empty, and that `unit` can change a unit's record in a way a later `get` or the game itself can see.